The waveform view breaks in a few situations. Painting before any audio is loaded, or after the synchronizer or its data server has gone away, throws instead of leaving the area blank. Pressing the mouse while a synchronizer exists but has no data server also fails. The mouse wheel still zooms when wheel handling is turned off. Dragging either edge of the view window past the other edge produces a zero or negative window width, which gives an invalid zoom factor and a broken display. The view should stay stable and keep its last valid state in all of these cases.

DrawWaveform reads Synchronizer.DataServer.Audio.Maximum straight away to compute allowedAudioMaximum and the vertical scaling. Any paint that happens before audio is attached, or while the synchronizer or data server is missing, therefore dereferences null. I will return early at the top when any link in that chain is null, so the control simply draws no waveform. The mouse-down path has a similar problem: it checks only that synchronizer is non-null, yet the playback-pause logic after that probably reaches into DataServer. I will extend that condition to require a data server too. Waveform_MouseWheel ignores the mouseWheelEnabled setting, so wheel events keep zooming even when the wheel is meant to be off. Adding that flag to the existing early return is the smallest fix.

The edge-drag code is where the numbers go wrong. When the left edge is dragged, newLogicalWindowWidth is ClientSize.Width / ZoomFactorX + prevViewWindowStart − logicX. Once logicX reaches or passes the old right edge, that value is zero or negative, and ClientSize.Width divided by it gives an infinite or negative zoom. The right-edge drag does the same with newViewWindowEnd − StartViewPosition. I could clamp the width to a small minimum, but that invents a minimum window size the code never defines. Skipping the update when the width is not positive is simpler: the view stays at its last valid zoom and start while the pointer is past the limit. For the left edge, the zoom and start must both be skipped together so they stay consistent. Cursor and Invalidate still run, so the feedback does not change.

Tests should cover several cases. Painting with no audio, or with a synchronizer that has no data server, must not throw. A mouse-down with a data-server-less synchronizer must also not throw. Wheel events with the wheel disabled must leave the zoom unchanged. Dragging the left edge to or beyond the right edge, and the right edge to or before the start, must leave ZoomFactorX and StartViewPosition at their previous positive values.